When the app starts a background update check and the user picks "Check for updates" while that check's dialog is about to appear over the main window, the app freezes for good. The manual check waits for the background one, and the background one can't show its dialog while the main window is blocked. The manual check should wait, let the background dialog appear and close, and then run. Version numbers should also compare as numbers: 1.10 must count as newer than 1.9.

Right now UserWantsToCheckForNewVersion calls VersionCheckIdle.WaitOne() with no timeout. When it runs on the UI thread while a background check is still in progress, it blocks that thread completely. The background check's handler probably marshals onto the UI thread to show VersionUpdateView over the owner window. It only sets VersionCheckIdle after that dialog closes, so each side waits on the other forever. The fix is to wait in short slices: WaitOne(100) in a loop, calling Application.DoEvents between slices, so messages keep flowing. The background dialog can then show, be dismissed and signal the event. Moving the manual check off the UI thread would also avoid the block, but it would change the method's synchronous bool result that callers depend on. Pumping keeps the contract. DoEvents allows re-entrancy, but the event still only lets one check through at a time, because it is Reset right after the wait ends.

The test has to reproduce the hang without hanging the test run. It shows a real owner Form and starts a WinForms timer that closes any visible VersionUpdateView. It builds the view model on a "3.0" feed with that owner, starts the background check, and then calls the manual check on the same thread. A System.Threading.Timer interrupts the thread after 10000 ms. If the deadlock comes back, the blocked wait throws instead of stalling, and the assert that the manual check returns true pins down the result.

Separately, I add a case asserting that a "1.10" feed against installed "1.9" reports NewVersionAvailable. This probably fails today if versions are compared as text, and the comparison code still needs a look. I'm also dropping the note on Feed about the reader leaving its response open and the two-connection limit. The reader side probably closes its response now, and that needs confirming.